Parsing a JSON string value that contains an escaped quote or backslash keeps the escape backslashes. So a\"b comes back with its backslash still there instead of as a"b, and a string that is serialized and then parsed again does not match the original. Parsed strings should come back as they were saved.

Right now the tokenizer wraps the raw text between the quotes straight into a JSONString, with no processing. The parse test therefore expects getActualString("s") to return the literal a\"b with the backslash. The round-trip test only checks that parsing the serialized output gives a non-null object. Serialization escapes quotes and backslashes, but parsing never reverses that, so stored names pick up extra backslashes on every save and load cycle.

I'll reverse exactly what JSONString.serialize escapes. A backslash that is followed by a quote or another backslash gets dropped, and any other escape sequence stays as written. I'm not adding full JSON unescaping (\n, \uXXXX), because that would change how other escapes behave, and I'm not sure serialize produces them. A backslash at the very end of the string has no following character, so it has to be kept. The tests need to pin down that a\"b parses to a"b. They should also check that the round trip of say "hi" \ bye through serialize and parse returns the exact original string, not just a non-null object.